The Init method of CEfectoVPSimple, like many Init, Attach and Serialise methods across the codebase, stores its status code in a variable called `num`. That name says nothing about its role as the returned error code. Renaming it consistently makes these status-return paths easier to read and review, with no change in behaviour.

In CEfectoVPSimple's Init, a local `num` starts at 1, meaning failure. If the base Init succeeds, it creates a CVisualSimpleAnimation and takes its Init result from the scenario of the bicho. Then it returns that value. The variable is purely the method's result code, and `num` hides that. The same pattern appears in CComporArmario, CVentanaInfoPrismaticos, CAreaParedGolpeable and probably more classes. So I am renaming to `result` everywhere rather than patching this one method, because a name that differs between otherwise identical methods would defeat the point.

This is a pure rename. The initial value of 1 stays, the single assignment stays, and the return stays, so every path returns the same value as before. The existing comment about the scenario coming from the bicho stays as it is. The only risk is a clash with another local or field named `result` in the same scope. I need to check each touched method for that. A test only needs to confirm that Init still returns 1 when the base Init fails, and the animation's own code when it succeeds.